Pyramid Run has several small faults that break or spoil a run. After the runner burns in a fire trap, the shadow stays hidden on the next run. The settings CSV fails to load if it has Windows line endings and a blank line, and its numbers are misread on devices whose locale uses a comma as the decimal separator. If the round ends during the slow-motion zoom, the end-of-round screen can be left in slow motion. A fall can also land on a farther surface instead of the nearest ground. Each of these should behave correctly on every device and after every kind of death.

The restart path turns `playerArt` back on but never the `shadow`. A fire death hides both, so the shadow is missing from the next run; I switch it back on next to the art. In the CSV loader, the blank-line test runs on the raw line, so a Windows blank line holding only "\r" is not skipped. The trailing carriage return is stripped only afterwards, and the empty row that results probably throws when its columns are indexed or added to the dictionary. I trim the "\r" inside the blank-line check itself. `float.Parse` follows the device culture, but the CSV always writes dots, so I parse `speed` and `jumpHeight` through `UnityUtil.ParseFloat` with the invariant culture. I still need to confirm that helper exists. A malformed number should go on throwing.

The zoom coroutine loops on `timeZooming < 2f` alone and keeps setting a slowed time scale. If the round reaches `MiniGameStates.EOR` during those two seconds, the loop keeps going. I add the state to the loop condition so the zoom ends with the round. I still need to check that the code after the loop restores the normal time scale; that is probably the case.

For the fall, the raycast hits are walked in array order. The code calls `Land` for every hit on the ground layer, so the last matching hit decides the height, and that may not be the nearest. I sort the hits by `distance` and stop after the first ground hit. Sorting is simpler than tracking a minimum, and it keeps the existing loop.

Tests should cover a fire death: the shadow is inactive afterwards and active again on the next run. They should also load a CSV with CRLF blank lines under a comma-decimal locale, land a fall where ground lies at two depths, and end a round during the zoom.